The weather icon properties Small, Medium and Large hand back a plain Image, so any code that needs a Bitmap to draw on an LCD display has to cast the result itself. Callers should get a Bitmap directly, with the same loading and ownership rules as today.

Today each of Small, Medium and Large builds a path from the size folder plus _ID and ".png", and returns whatever LoadImage gives back, typed as Image. Every access reads the file again and yields a new object that the caller must dispose. The consumers probably need a Bitmap, for example to pass to display drawing code. Casting in one place here is cleaner than casting in every caller. Changing LoadImage itself would touch any other users of it, so I keep it as is and cast inside the three getters.

A PNG loaded as an Image should be a Bitmap at runtime, so the cast should succeed. If LoadImage can return null for a missing file, the cast passes null through unchanged. A non-bitmap result would throw InvalidCastException, which still needs a look. Callers that assign to Image keep compiling, since Bitmap derives from it. The summary's "new Image" wording stays accurate but could mention Bitmap. A test should load a known ID at each size, check that the result is a Bitmap, that repeated access gives distinct instances, and that each one can be disposed.